When the sale's wholesale pricing pass loads eligible items, the results lack the item's own identifier and carry only the product id and the product's wholesale quantity. The code cannot reliably tell which sale item each row refers to, so it should be able to identify and update the specific item.

Right now the query over vendaItemVO projects only Produto.Id and Produto.QuantidadeAtacado into VendaItemVO instances. It filters on the sale id, not cancelled, zero discount, zero surcharge, a PrecoAtacado above zero and a QuantidadeAtacado of zero. The resulting objects have no Id, so anything downstream that needs to find or update the matching sale item has no key to do it with. Two items of the same product in one sale would also look the same.

I want to add vendaItemVO.Id as the first projected column, alongside the product fields. I am not loading full entities because that would pull every column when only these three are needed. I still need to look at how ToArray<VendaItemVO> maps projected columns to properties, probably by the expression path, to confirm Id lands in the item's Id and the product fields still fill Produto. I also need to check the later code that consumes result. A test should build a sale with two eligible items of the same product and assert that each returned item carries its own distinct Id and the correct product wholesale quantity.